CardManager's public list of cards, m_CardData1, has a name that says nothing about what it holds. It sits right beside m_CardData, which is easy to confuse with it. The list holds the subset of cards that can be collected, and it should be named that way. Other code that reads it includes the card collection screen, character creation and the home tests.

While the card table is parsed, each CardData goes into the m_CardData dictionary. A card is also added to the list m_CardData1 only if three things hold: its id is under 100000, its m_ZhuanVal is 0, and its m_OriginName1 is not empty. Callers have to rely on the comment to know what that subset is. AllCardHeadUI already describes these as "every collectable card" of CardManager. So I rename the list m_CollectableCards. The filter and the insertion order stay exactly as they are, and so does the debug string built from the ids. I am not changing what goes into the list, only its name.

Because the field is public, every reader has to follow the rename. That means the AllCardHeadUI loop and its doc comment, SelectRoleUI's starting-card loop and its comment, and the HomeTests count check. Anything else that references m_CardData1 still needs a search across the project. The existing test already checks that the grid's child count equals the list's Count, and that is enough to cover this.